The subscription settings dialog misbehaves in small but visible ways. Pressing Esc in the percent, high or low box, or in the hours box, hides the editor but leaves the typed text there, so Save can still pick up a value the user meant to throw away. After choosing the target currency, the wrong picker button is hidden and the target one stays on screen. Each repaint also creates fonts, pens, brushes and paths and never releases them, so GDI resources build up over time. Esc should truly cancel, the right button should hide, and painting should not leak.

Today the Esc branch of the text box key handler only sets Visible to false on whichever box is active. The box keeps whatever was typed, and the comment I am adding says Save parses that text, so a cancelled edit can still be stored. I want Esc to write the stored value back into the box: percent for percentTextBox, maxValue for highTextBox and minValue for the other one, formatted with "0.0###" and the invariant culture, the same format the paint code uses to draw these values. The hours editor has the same flaw, so Esc there resets hoursNumericUpDown.Value to hours before hiding it. I prefer resetting the control to adding a "cancelled" flag that Save would check, because the box then always matches the model. The chart settings dialog gets the same Esc fix for its proximity box.

The currency handler that calls getDefaultMinMaxValues and then resetHighLowButton_Click ends by hiding changeFromCurrencyButton. This is probably the target-currency handler, so it should hide changeToCurrencyButton instead. It looks like a copy-paste slip.

In the paint routine, path is reassigned partway through without being disposed, and the fonts, pen, brushes, path and matrix created there are never released. I dispose the first path before the new assignment and dispose all of them after the last DrawString. Wrapping each one in a using block would mean a large re-indent of the drawing code, so explicit Dispose calls at the end are the smaller change. Other forms get the same cleanup. A test should press Esc after typing garbage in each box and check that Save keeps the old values. It should also check which button is hidden after a target currency is chosen, and that the GDI object count stays flat over repeated repaints.